When a wave file is read while it is still being written, a read that ends partway through a sample makes the following read start at the wrong byte, so the samples after it come out misaligned or garbled. The incomplete sample should simply be read again once it is complete.

When `reader.ReadBytes(count)` returns a length that is not a multiple of `bytesPerSample`, the code trims `bytes` down to whole samples. It also subtracts the leftover from `this.filePos[chIdx]`. The subtraction only makes sense if the position already counts the untrimmed bytes. As far as I can tell, the position is probably advanced later by the length of the trimmed array. In that case the leftover is taken off twice. The next call then starts before the bytes it should re-read, and everything after that is shifted by part of a sample. Because the trimmed length already leaves the position short of the partial sample, the fix is to drop the subtraction rather than change how the position advances afterwards. I still need to confirm where `filePos` is advanced. The comment also needs to say that the position is not moved past the partial sample.

The test should write a file, read while only some bytes of a sample exist (for 3-byte samples, 10 bytes gives 9 used and 1 dropped), then complete the file. It should check that every sample comes back exactly once and in order. That applies to each `chIdx` in the mono-per-channel case too.